In the plan wizard, the cleanup that releases pCursor throws if the cursor is not a real COM object, for example a managed object in a test or a wrapped cursor. Cleanup should run cleanly in every case. The call that creates the new plan workspace should also resolve unambiguously.

Right now frmWizSteps releases pCursor in its cleanup by calling Marshal.FinalReleaseComObject whenever the cursor is not Nothing. That call throws an ArgumentException when the object is not a runtime callable wrapper. If pCursor ever holds a managed implementation of the cursor interface, the cleanup meant to free resources becomes a new failure point. I'm guarding the release with Marshal.IsComObject, the same guard the sibling forms use in their cleanup blocks, so behaviour stays consistent across the project. Wrapping the call in Try/Catch would also stop the throw, but it would hide real release errors.

In the same form, the save-dialog path calls CreateDXWorkspace unqualified. I'm qualifying it as modDXPlanWorkspace.CreateDXWorkspace so the call can't bind to a same-named member somewhere else. The cases a test should cover are: cleanup with a non-COM cursor completes without an exception, a real COM cursor is still released, and choosing a new .mdb still creates the workspace and its auxiliary tables.